Structure ids whose top byte (the bus address) is 128 or more come out wrong, for example with a bus address of 200. The number read back from bytes should keep all its bits and stay positive. Separately, `PointInRect` gives wrong answers for any rectangle that is not at the origin.

`GetNumber` takes the byte at `startIndex + length - 1` as the most significant byte. It then shifts left by 8 for each further byte, but it builds the value in an `int`. With four bytes and a top byte of 200, the shift into bits 24–31 sets the int's sign bit, so the widened `long` comes back negative. Any length above four would also lose bits. The method already returns `long`, so I only need the accumulator to be a `long`. Casting at the return would not help, because the damage happens during the shifts. I still need to check where the bytes are combined into the value, since that is probably also widened to long with `rez`. A good test sets `System.Bus`'s `DefBusAddress` to 200 and checks that `structure_id` equals 200 shifted left 24, ORed with device address 1 shifted left 16 and the class UID.

`PointInRect` compares X with `rect.Width` and Y with `rect.Height`, treating them as edges. That only works when the rectangle starts at 0,0. I'll compare with `Right` and `Bottom` and keep the inclusive bounds as they are. A test should use an offset rectangle and check points just inside and just outside its far edges.